The connection and order-tracking class in the Scalper namespace carries clutter that makes it harder to read and maintain. It keeps hand-written backing fields for two status properties, reaches its random generator through the class name from inside the class, and uses a magic -1 to stop the reconnect timer. It also uses a redundant "? true : false" on a comparison and has inconsistent lambda parameter names in the active-order filter. The wanted outcome is a tidier class whose public surface and runtime behaviour stay exactly as they are today. The point is to make later changes to this class easier.

The class holds two private bools, connect and dll_connected, only to back ConnectionToServer and DllConnection. Each property has a public getter and a private setter that do nothing beyond reading and writing its field. The transId property calls Quik.r.Next through the class name even though it sits inside that class, and the field name r says nothing. In the connection check, ConnectionToServer gets "result == QUIK_CONNECTED ? true : false", which is a plain comparison in disguise. The timer is stopped with connecting.Change(-1, -1). The status-raising method builds a QuikStatusEventArgs into a local only to pass it straight on. GetActiveOrders chains FindAll calls whose lambdas are named a, a, c, d and f for no reason.

None of this is a bug. The aim is readability with no change in behaviour. The backing fields become auto-properties. I keep the private setters so callers outside still cannot set the status. I need to search the rest of the class for any direct use of connect or dll_connected, since those would stop compiling. If something writes the field instead of the property, it has to switch to the property setter. The field r becomes random, and transId drops the class qualifier. Anything else referring to Quik.r or r must follow, which the compiler will flag.

For the timer, Timeout.Infinite equals -1, so stopping it behaves the same and the intent is now readable. It does need the System.Threading namespace in scope. The timer field is written fully qualified as System.Threading.Timer, which suggests the using directive may be missing, probably to avoid a clash with another Timer type. I have to check the usings. If adding System.Threading would make the bare name Timer ambiguous, I qualify it as System.Threading.Timeout.Infinite instead.

Inlining the event args into the ConnectionStatusChanged call changes nothing. The existing null check reads the event twice, so it can still race with an unsubscribe. I am not trying to fix that here. Renaming the lambda parameters to a throughout keeps the same filters in the same order, all applied under Lists_Lock.

This is pure refactoring, so a test only needs to pin down behaviour that already exists. GetActiveOrders should return only Active orders matching all of account, client code, class code and security code. ConnectionToServer and DllConnection should not be settable from outside, which the compiler enforces. The main check is a clean build.